The example program casts the addin's host form to a class called `d` to report whether it works in the DTE. That name tells readers nothing. The example is meant to show how the host form is bound to the IDE, so it should read clearly and still compile once the host form class gets a meaningful name.

Right now the example opens the host form through `addin.OpenHostForm()`. It casts the result to `d` and compares `Ide.Dte` against `vs.Dte`. The class `d` is an internal Form in the common addin namespace, and it holds a `VsIde`. Its setter is called `a`. Neither name says anything, and the example is one of the places people read to learn the API. I'm renaming the class to `HostForm` and the setter to `SetIde`. The class's doc comment already describes it as the form that hosts the product's tools.

The rename has to reach every reference at once. That means `CreateHostForm` in the Oracle addin, the test that asserts `Assert.Same(vs.Dte, ((HostForm)form).Ide.Dte)`, and this example line. I considered dropping the cast and exposing the IDE some other way, but a plain rename keeps the behaviour the same. `HostForm` is still internal, so the example and the tests probably depend on internals-visible access, and that is worth checking. The existing test already checks that the DTE is preserved, so no new test is needed.